When I right-click in the source or target text box to open the current-line context menu, the caret does not always land where I clicked. How far off it is depends on where the window sits on screen. Commands like splitting a line then act at the wrong spot or in the wrong box. The caret should land at the clicked character wherever the window is placed.

In CurrentLineContextMenuStrip_Opening I choose a box by comparing Cursor.Position.X against SourceRichTextBox.Right and then TargetRichTextBox.Right. Cursor.Position is in screen coordinates. Right is in the coordinates of each box's parent. That comparison only works when the window's client area sits near the screen's left edge. Once the form is moved right, the screen X grows past the Right values, so the wrong branch runs or neither branch runs and the caret keeps whatever position it had. Inside each branch I already convert with PointToClient on the box itself, so only the box selection is wrong. The fix is to convert the cursor through each box's Parent.PointToClient before comparing it with that box's Right, so both sides are in the same space. I keep the existing order and the at-or-past test, so the first box whose right edge is at or past the cursor still wins. Converting through the form would break if the boxes sit inside a panel or split container.

A test should move the form away from the origin and put the cursor over a character in the target box. It should then open the menu and run a separate command, and check that the line splits at that character.